The scan name field on the map screen lets players type commas. The name is sent to the server inside a comma-separated message, so a comma splits it into extra fields and corrupts the scan request. Typed commas should be dropped, the same way line breaks already are.

Right now the GUI.TextField for scan_name strips "\n" and "\r" from the value before passing it back in, and caps input at 20 characters. The comment explains why: the Scan button sends client_id, then 11, then scan_name, all joined with commas, in a ToServerMSG RPC. A comma in the name isn't filtered, though. Whatever parses that message on the server probably splits on commas, so "a,b" would arrive as two fields and the name gets cut short or misread. That is the bug.

The smallest fix follows the existing pattern: chain one more Replace that turns "," into an empty string, alongside the line-break ones. Then the field strips commas as they are typed, and the value sent is clean. I'll also update the comment to mention commas. Escaping or quoting the value would mean changing the server parsing too, which is not worth it for a 20-character name. A test should type a name containing commas, press Scan, and check that the sent message has exactly the three expected fields and the name has no commas in it.